When I right-click the hexagon checkbox on an equalizer band viewer, the band's gain resets to zero, but the text label keeps showing the old gain. The label should update right away, to "0 dB", so it matches the band's actual state.

In the viewer, HexagonCheckbox_MouseClick handles a right-click by setting this.Gain = 0. The model changes, but nothing redraws the label. BindModel produces text like "1000 Hz\n0 dB\nQ = 1.4", or "[B]" in the middle line when the band is bypassed. After a right-click the label goes stale until something else triggers a render. The simplest fix is to call RenderText() straight after zeroing the gain in that handler. That matches how the label is produced elsewhere. A more general hook on the Gain setter might be neater, but I'd have to check what else sets Gain and whether rendering there would cause double work. The handler-local call keeps the change small.

The existing test right-clicks the hexagon while the band is still bypassed, and then the label would show "[B]" whatever the gain is. So I'll first set band.Bypass back to false and rebind. Then I'll invoke OnMouseClick by reflection and assert both band.Gain == 0 and the label reading "1000 Hz\n0 dB\nQ = 1.4".